If the first-run Whisper model download is interrupted, a truncated model file is left behind, and later runs treat it as the real model and fail to load. Separately, a too-short or unrecognized recording restarts listening on its own, which should not happen.

Right now the download writes straight into ModelFile with File.Create and streams into it. The surrounding check probably only tests whether that file exists, so a crash, a network drop or closing the app mid-download leaves a partial file that looks like a finished model from then on. I will stream into ModelFile plus ".part" and call File.Move to the real name only after the copy completes. The file stream has to be closed before the move, so it needs a scoped using block rather than a using declaration. A leftover .part from an earlier failed attempt is simply overwritten by File.Create on the next run. A test should stop the stream partway and check that no ModelFile exists afterwards.

In the processing path, the early exits for audio shorter than SampleRate / 2 and for "(No speech recognized)" clear processing and then call BeginListening if running is set. The restart after processing is probably already handled elsewhere, so these calls would start listening a second time. I still need to confirm where that restart happens before dropping them. I will keep the processing = false resets as they are. A test should check that listening starts exactly once after a short clip and after an empty result.